When the Orders primary key is not an identity column, the user has to type OrderID on the generated ASP.NET C# add/edit page. No test currently pins how that entry is rendered and validated. I want coverage confirming the typed key is required, is not placed in a primary-key panel, and is saved as an integer.

The existing tests cover the integer CompareValidator on TxtCustomerID and its use in the code-behind. None of them covers a primary key the user enters by hand. If the generator put OrderID inside the panel used for identity keys, the textbox could be hidden or skip validation, and nothing would fail. I'll use the Schema fixture with Orders.Columns[0].IsIdentity set to false and generate through WriteOrders for C# and ASPNET. I'll check the markup and code-behind together, because a stray panel in either file matters.

The test should pin three things. First, "PnlPrimaryKey" appears in neither file. Second, the markup holds a RequiredFieldValidator with ID RfvOrderID, the message "Order ID is required!" and ControlToValidate set to TxtOrderID. Third, the code-behind assigns objOrders.OrderID from Convert.ToInt32(TxtOrderID.Text). Checking exact strings keeps the generated naming from drifting. While I'm here, I'll drop the System.IO and System.Linq usings, which the tests probably no longer use, and check that the project still builds.